Building a vendor master or vendor address document can change the caller's own objects: edits meant for the working copy also show up in the object that was passed in. The input objects should come back untouched, so callers can safely reuse or resend them.

Both methods start by calling CopyTo(new PMVendorMasterType()) or CopyTo(new PMVendorAddressType()) with no further argument. The comment says changes are made to the result, not to the argument. That holds only for top-level members. Nested records and item arrays are probably still shared references between the copy and the caller's object. Any later change to a nested member of pmType or pmVendorType therefore probably reaches back into the input.

I'll pass true as CopyTo's third argument, which I expect asks for a full copy of the nested members. I still need to confirm that against CopyTo itself. Using the existing helper is simpler and less error-prone than cloning each member by hand. The same shallow-copy pattern appears in the customer, purchase order, RM apply, inventory, fixed allocation and PM transaction builders, so they get the same fix.

A test should check two things after the call. First, the input's nested fields keep their original values. Second, the returned nested members are not the same instances as the input's. It should also check that null nested members still copy cleanly.